Changes made in the task pane's settings do not stick. A user can change the run timeout, the AI API timeout, the temperature, the thinking mode, auto-backup, auto-run or the selected model. The pane looks updated, but once the settings are saved and loaded again the old values return. That makes the settings page look broken and erodes trust in it. Every one of these choices should persist across a save and a restart exactly as the user set it. Page theme, show-on-startup and UI language already behave correctly and should stay as they are.

Today the pane's settings handler writes the user's choices only into the Pia-prefixed fields on _settings. These are PiaRunTimeoutSeconds, PiaAiApiTimeoutSeconds, PiaTemperature, PiaThinkingMode, PiaThinkingEnabled and PiaAutoBackupEnabled. SetPiaAutoRunEnabled sets only PiaAutoRunEnabled, and the model selection sets only PiaSelectedModelKey. The settings object also has Operation-prefixed counterparts for each of these. When the store normalises on save or load, it lets the Operation values win. So any value written only to the Pia field is quietly replaced by the stale Operation value. That is why the user's edits seem to vanish.

I could change how the store normalises, or stop reading one of the two sets of fields. Both touch shared code whose other callers I still need to check, and the two-field model is probably there for compatibility reasons I shouldn't disturb here. The smallest fix that respects the store's current rule is to write each value to both fields at every place the pane sets it. I'll use chained assignments so the pair can't drift apart, and I'll leave a short comment saying why both are set, so nobody later "simplifies" it back.

Some details need care. The null-coalescing fallbacks still read from the Pia field. After this change both fields hold the same value, so that is consistent, although a settings file where the two disagree on first load will still resolve whichever way the store decides. PiaThinkingEnabled is still derived from the trimmed mode by a case-insensitive comparison against "speed", and that result now goes to OperationThinkingEnabled as well. When thinkingMode is blank, neither mode field changes. Page theme, show-on-startup and UI language have no Operation counterpart touched here and stay as they are. I should also search for any other place in the UI that writes a Pia* field with an Operation twin, because the same bug would show up there.

A test should set each of these values through the pane, persist, reload the settings through the store, and check that the reloaded values match what was set. It should cover a thinking mode of "speed" turning thinking off and any other mode turning it on. It should also cover changing the model and toggling auto-run.